The table fields on our data-holder classes are named for things they don't hold. The table of units' known identifiers is called a channel table, the descriptions sit in a "limit" table, and the command and fault lists in MainForm2 are read from fields named for readings and logs. Anyone reading the lookups is misled about what data they touch. Each table should be named for its contents, with no change in behaviour.

Right now MainForm2 builds its command list from a DataView over ReadingTables.ReadingTable. It fills knownIdentifiers by running a Select on ConfigTables.ChannelTable with the unit name. It walks the faults through a DataView over ScanTables.LogTable. In ConfigTables the identifiers come from ChannelTable and the descriptions from LimitTable. The other fields are no better: ParameterTable holds vehicles, MapTable models and CalibrationTable units. I could keep the old names and document them, or add alias properties. I'd rather rename the fields outright, so the compiler flags every stale use and no second name lingers.

The renames touch ConfigTables, and probably ReadingTables and ScanTables as well. That means fixing every reader: the description lookup in MainForm and the vehicle, model and unit selection handlers in MainForm2. The data files loaded in the ConfigTables constructor should also be renamed to match, which means the data files on disk must be renamed too. The filter strings, column keys and loop bodies stay exactly as they are. A test should show that the command list, knownIdentifiers, the fault records and the ECU description lookup return the same rows as before. It should also show that the renamed data files are still found and loaded.